The check for whether a project already holds its own copy of Microsoft.SharePoint.targets under a DeploymentFiles folder builds the lookup path with a hard-coded backslash. That path should be built from its separate parts so it forms correctly for the platform rather than relying on a fixed separator.

When theProject is not null, the handler asks theDte.Solution.FindProjectItem for the targets file. It passes the project's directory combined with the single literal @"DeploymentFiles\Microsoft.SharePoint.targets". If that finds an item whose ContainingProject.FullName matches theProject.FullName, it returns true. The folder name and file name sit in one string, joined by a fixed backslash. Only the first join, between the project directory and that string, goes through Path.Combine. The backslash is therefore never chosen by the platform's path rules.

I want Path.Combine to do every join. I'll use its three-argument form with the project directory, "DeploymentFiles" and "Microsoft.SharePoint.targets" as separate parts. On Windows this should give the same full path as today, so the lookup and the same-project check should behave as before. The earlier bare FindProjectItem call by file name alone is left alone. A test should confirm the method still returns true for a project that contains DeploymentFiles\Microsoft.SharePoint.targets. It should also confirm the method returns false when that file belongs to a different project.